The OBIS lookup returns the wrong map: asking for the long format gives the text map, and the short format gives the attribute map. Separately, extracting a tag name such as "<a>" yields "a>" instead of "a". Both should return what callers expect.

The method that builds the OBIS maps ends with `if (longformat) return obis; else return obisLong;`, so the flag is inverted. Its own comment documents the inversion, which means callers asking for the long or attribute form get the text map and the reverse. I'll swap the two returns so `longformat` true yields `obisLong`, and update the comment to match. A missing or unreadable file still gives an empty map either way. I should check call sites, since some may have compensated for the inversion by passing the opposite flag.

The tag-name helper loops over `text`, copying characters while skipping '<' and stopping at a space. Because '>' is not excluded, "<a>" comes out as "a>". I'll exclude '>' the same way as ' ' and update the comment to say "<a>" yields "a". Tests should cover both flag values returning the right map, "<a>" giving "a", and an input with attributes such as "<a b>" still stopping at the space.